The MetodologiaVigenteFechadoUsoInterno test that clicks "Fechar" and "Início" finds each menu item by a reflection lookup on its name string. A renamed or removed item then only fails at run time. The test should reach the menu items in a way the compiler checks.

Right now the loop walks two strings, "arquivoFecharToolStripMenuItem" and "janelasInicioToolStripMenuItem". For each one it calls GetType().GetProperty with Instance Or NonPublic, then GetValue, and casts the result to ToolStripMenuItem before calling PerformClick. If either name drifts, GetProperty probably returns Nothing and the test dies with a NullReferenceException instead of a clear compile error. The new BaciaDoParanaiba tests already reach controls such as btt_Calcular directly on the form type, so these fields are evidently visible to the test project. Reflection is not needed.

I'll swap the string array for an array of Func(Of _01_01_01_01_MetodologiaVigenteFechadoUsoInterno, ToolStripMenuItem) lambdas. Each lambda selects one item from a freshly opened window. A lambda is needed rather than the item itself, because each pass of the loop opens a new window with Open("Irrigação", "Classe I"), and the item has to come from that window. The assertions stay the same: after the click the window is disposed and the start menu is visible.